The btp_IsAssignable exports for the Markdown syntax wrappers (ListItemSyntaxNode and its siblings) let exceptions from the handle conversion escape to the native caller. The other btp helpers catch, report and return -1. These should behave the same way, so a bad handle gives a reported error instead of an unhandled exception crossing the boundary.

Right now btp_IsAssignable for ListItemSyntaxNode calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from an `is` test. Nothing guards it, and the doc comment even says nothing catches an exception from the conversion. The neighbouring export just above it has the usual shape: catch PyInterruptContextException and return -1, then catch any Exception, pass it to ExchangeHost.ReportException and return -1. I could add a null or validity check before converting. That would cover only the failures I can predict, though. Wrapping the whole body in the same try/catch matches the other entry points and the host's -1 convention.

The stale comment has to go. The same fix applies to every sibling wrapper in this namespace: NodeList, NodeIterator, Emphasis, the table and task-list nodes, and the others. A test should pin down three cases: a matching object returns 1, a non-matching object returns 0, and a handle that makes ToNotNullInstance throw returns -1 with the exception reported.